The connector code is hard to follow because several names no longer say what they hold or do. The method that loads the event history is named after connectivity, the dictionary from the audio relay lookup is called a generic "list", and a few one-use locals only hold a value that is passed straight on. We want the names to describe their purpose and the pointless temporaries gone, with no change in behaviour. This makes the code easier to read and safer to maintain.

In this file the constructor reads the stored history before anything is added, by running ReadConnectivityFile off the UI thread and waiting on it. The writer next to it is already called WriteEventFile. So the reader's name is misleading, and a reader of the code may think connectivity is being handled. I rename it ReadEventFile so the two methods match, and I update the call in the constructor. I still need to search the project for any other callers or overrides of the old name and fix them. In the audio relay lookup, the deserialized Dictionary<string, string> is called "list", which hides the fact that it is keyed and that the code looks up "URL" in it. I call it relayInfo instead.

The other edits only remove a one-use local. In one catch block, ex.Message is stored in a variable and then joined onto the log text. The stack-trace helper stores _hardwareHelper.GetStackTrace() in a local before logging it. I inline both. Neither changes what runs or in what order. In the stack-trace case, GetStackTrace is still called before LogMessage, as part of building the argument. Behaviour is the same on every path: if the relay dictionary is null the method still returns null, the missing-"URL" branch stays as it was, and the catch still returns false.

Related cleanup in other files follows the same idea. It includes inlining the serialize and deserialize return values, renaming HasAuthorIdName to HasAuthorId along with its caller, and renaming DelayedButtonRelease to HandleButtonRelease. Tests don't need new behaviour, only a check that the project still builds and that the existing checks still pass. The startup read should still load prior events before the first write, and the relay lookup should still return the "URL" value or null.